When a background task with a progress form finishes, a message box that the caller shows right after the task ends can appear before the progress form closes, or get mixed up with it. The caller's next box should always come after the progress form has closed. Waiters must still be released even if closing the form fails.

In the finally block after the task runs, the code sets the finished text, then signals _taskEndedEvent, and only then closes _progForm. It closes through StatusAgent.Close, or, if that fails, restores the form as the active agent and closes it through a StatusAgentUIDispatcher. The event is signalled first so that waiters are freed even if the close throws. The cost is that a caller blocked on the event can wake up and open its own box while the progress form is still up, so the box can end up ordered before the form's close.

The fix is to move the Set after the close. I still need the original guarantee, so I wrap the close in try/finally and signal in the inner finally. That way the event fires once the close is posted, and it also fires when closing throws. A plain reordering without try/finally would lose that guarantee. _progForm is still cleared afterwards, as it is now. A test should check two things. First, the event is not signalled before the close is issued. Second, it is still signalled when the dispatcher close throws.